The outpost's greeting dialogue, rolled at the end of a run, has no slot on the main menu. Because of that, the menu's dialogue buttons have nowhere to offer it. The player should be able to open it from the menu's first dialogue button, at the third rail, and click through its phrases.

Today AfterTheRun builds the "Greeting" DialogueData with its two Conductor phrases and adds it to the data's dialogueDatas. It never gives the dialogue a slot. The main menu asks for a dialogue per slot type, and elsewhere the menu's dialogue buttons are being bound to slot types, with dialogueFirstButton at TheThirdRail. A slotless dialogue probably never matches any of those buttons. I'll create a DialogueSlotData named "DialogueSlot_TheThirdRail", set its slotType to DialogueSlotType.TheThirdRail, and set the dialogue's slot field to it. This matches how the other data here is wired, through Data and SetField. I'm not adding a new lookup path. I'll also extend the summary to say where the dialogue sits.

The other three buttons stay without a dialogue, which seems fine for now. A test should roll the character dialogue with no DLC, click dialogueFirstButton, and expect the CharacterDialogue screen over the MainMenu. It should then click through both phrases and check that the player lands back at the menu with nothing thrown.